When an activity rejects an operation because it has no document (VBS04) or more than one (OPERDOC004), the reported operation id is forced through a decimal conversion first. The id should be reported as-is, and every activity with this check should format it the same way.

Right now, in both error branches, the guard casts `base.ScriptState.OPID` to `decimal` before calling `ToString()`. The VBS04 branch runs when there are no operation documents and the work regime is not 2. The OPERDOC004 branch runs when there is more than one document. The cast adds nothing if `OPID` already holds a plain number. If `OPID` is a different type, it probably gives the wrong text or fails. A nullable id, for example, would throw on the explicit cast instead of producing a message. So I will call `OPID.ToString()` directly and let the id format itself, rather than keep a conversion that hides its real type.

The same pattern appears in several sibling activities, and I will change them all together so the error text stays consistent. One of them has a comment saying the id is cast to decimal for plain-number output. That comment no longer fits and needs a look. A test should trigger both the zero-document and multi-document paths and check that the error arguments carry the operation id's own string form.